Keys built by the cache strategy service are out of step with the rest of the cache. The service puts a hard-coded "helios_core" in front of every key, while PlatformCacheService already adds its own configured prefix. So strategy keys get a doubled, fixed prefix and never match the keys the CacheKeys helpers produce for the same entity. Invalidating customers or orders through the strategy therefore misses entries written with CacheKeys. Strategy keys and invalidation patterns should use the same namespace as CacheKeys and follow the configured prefix.

Today GetKey<T> joins a private constant KeyPrefix ("helios_core"), the entity name and the key parts with colons, dropping null or empty parts. InvalidateAsync<T> and InvalidateAllAsync<T> build their search prefixes from the same constant. The doc comment on that constant says it is deliberately separate from CacheOptions.KeyPrefix. That separation is the root of the bug. PlatformCacheService applies its configured prefix on top, so a strategy key ends up as configured-prefix plus "helios_core:order:…". A CacheKeys key for the same order lacks the extra segment. Invalidating Customer by id never touches CacheKeys.CustomerByIdKey entries.

One option is to keep a strategy prefix and set it from CacheOptions.KeyPrefix. That would still double the prefix, because the platform service adds it again. The cleaner fix is to drop the constant and let the strategy emit unprefixed keys such as "order:number". The prefix is then applied once by PlatformCacheService, as it already is for CacheKeys. The search prefixes become "{entity}:{partialKey}" and "{entity}:*". The empty-part filtering stays as it is. I need to check that PlatformCacheService prefixes patterns passed to its remove-by-pattern path and not just plain keys. Otherwise the invalidation would miss. Existing cached data under the old "helios_core" keys becomes orphaned, which is probably fine for a cache but will simply expire.

Tests should pin that OrderKey equals CacheKeys.OrderByIdKey and that GetKey<Order>("number", "") yields "order:number". They should also check the inventory and item forms. InvalidateAsync<Customer> should clear a value stored under CacheKeys.CustomerByIdKey. InvalidateAllAsync<Order> should still clear order entries.